When the seller sales query runs without an end date, it returns nothing. The missing end date currently becomes the start of year 1, so no real emission date falls in the range. An omitted end date should mean "no upper limit", so open-ended queries return sales.

Right now both nullable dates default to new DateTime().ToLocalTime(), which is the start of year 1. The comment even says no real emission date equals that value. That works for dataInicial as a lower bound, since every date is at or after it. For dataFinal it is wrong. The parameters are compared inclusively against the date part of ntf_dataemissao, so an upper bound in year 1 excludes every real emission. Calling the query with only a start date therefore yields an empty list instead of everything from that date onward.

The fix is to default dataFinal to DateTime.MaxValue so the range stays open at the top. I leave the start default alone and update the comment to match. I should check how the underlying SQL or provider handles DateTime.MaxValue, since some date column types have a narrower range. A test should call with dataFinal null and a start date, and expect sales after the start date to appear.